Local variable names in the chart tab's data loading are cryptic and inconsistent with each other and with the rest of the codebase. There is a list called eachwk_list holding wk_task items, and a per-hour array with a leading underscore that reads like a field. The done tab, date list box and task card have similar one- or two-letter names such as sqr, tm, tg, td and done_list for a reader. I want these locals renamed to say what they hold, with the chart plots, done list, date list and end-time parsing all behaving exactly as they do now.

In the chart tab, setBodyMindChartValue reads rows with start_time, body and mind into a List<EachTask>. The list is called eachwk_list and the per-row object is wk_task. It then plots each entry as hours since date_time, computed as TotalMinutes divided by 60.0, on the "body" and "mind" series. setTypingChartValue fills a ulong[24] named _each_hour_input from columns h0 through h23. It then loops over that array to plot the "type" series and add to entire_input. The names work, but "wk" is unclear shorthand, and the leading underscore on a local suggests a field. Both slow down anyone reading the chart code next to the rest of the project.

I am doing a pure rename. The list becomes each_task_list and its item becomes each_task, matching the EachTask type and the naming the done tab already uses for its own items. The array becomes each_hour_input without the underscore. I considered a larger tidy-up: collapsing the twenty-four h0..h23 assignments into a loop over the column index, or replacing the indexed for-loop with foreach. I'm leaving those for now. They change the shape of the code, and this pass should stay trivially checkable as behaviour-neutral. Likewise I won't touch the division in the average-per-hour calculation that the existing comment says fails when day is 0. That is a separate matter and would muddy a rename.

The same kind of naming appears in the other files, so I'm renaming there too, to keep the project consistent. Every SQLiteDataReader becomes reader, replacing sqr and done_list, which misleadingly named a reader after a list. In the weekly loader, tg and target become to_date and from_date. They are the upper and lower query bounds, and that matches the from_date/to_date names the other query in that tab already passes as parameters. The DateTime that feeds tomorrow becomes next_day, and in the task card the parsed time td becomes end_time. One thing to watch in the task card is that setEndTime already has a parameter called end_time. That is a different method, so the local in the parsing method doesn't collide. I'll still confirm the compiler agrees and that no outer field or property named end_time is shadowed in a way that changes which symbol is used.

Edge cases are really about scoping. Each new name has to be unique within its method and must not capture an existing variable. In the done tab method, from_date and to_date must not already be declared, since that would either fail to compile or quietly rebind. In setBodyMindChartValue, each_task must not clash with anything else in the while loop.

Outside these spots, nothing else should reference these locals, since they are method-scoped. A project-wide build is the check. I also want a quick search for leftover references to the old names in comments. For example, the comment above tomorrow talks about behaviour rather than the variable name, so it stays valid.

For testing, behaviour should be identical, so any check should compare before and after. It should confirm that the body and mind points keep the same fractional-hour X values, with 13:30 still plotting at 13.5. The typing series should still have 24 points from h0 to h23. The done list and the seven-day window should still cover from selected_date minus six days up to, but not including, the day after it. The date list should still show the stored date text plus the weekday name. The end-time parser should still roll a time that is not in the future over to the next day.